On a machine with no default speaker or microphone, the audio helper quietly pretends all is fine. Volume reads as 0, mute reads as false, and changing volume or mute does nothing while reporting no problem. The voice skills then tell the user things like "volume changed to 30" when nothing happened. When there is no device, reading or changing volume or mute should fail visibly, so each skill can give its own failure answer. Asking whether a device exists, and asking whether a process is playing sound, should still just answer false.

Today every device call in CoreAudioWrapper goes through WithDevice, which takes a fallback value. When GetDefault returns null, it returns that fallback instead of running the read. So GetVolume gives 0, GetMute and GetMicMute give false, and SetVolume, SetMute and SetMicMute return without touching anything. A caller cannot tell "the speaker is at 0" from "there is no speaker". A setter cannot tell "done" from "nothing to do". That is why a skill can report a volume change that never happened.

I plan to drop the fallback parameter and have WithDevice throw an InvalidOperationException naming the flow when there is no default device. I could add Try-style methods or nullable results instead, but each getter and setter would then need a second shape, and every caller would have to remember to check it. A caller that forgets would go back to silent success. An exception makes forgetting loud, and each skill already knows what failure text it wants to give. The class summary has to say this now: reads and writes throw, and callers answer for themselves.

Two kinds of call must not throw. IsSpeakerAvailable and IsMicAvailable exist to ask the question, and they currently lean on WithDevice with a true/false fallback. I will give them a small IsAvailable helper that takes the default device for the flow, disposes it, and reports whether it was non-null. The using block copes with a null device. IsAudioActivity is a polling-style question, and "no speaker" honestly means "nothing is playing". So it checks IsSpeakerAvailable up front and returns false, alongside the existing empty-list check. Its WithDevice call then loses the fallback argument like the rest, and its comment should say it is false with no speaker.

One edge case remains: the device can disappear between that availability check and the WithDevice call. In that narrow window IsAudioActivity would throw rather than return false. I accept this, because the usual case, a machine with no speaker at all, is handled. SetVolume still clamps its value to 0–100 before touching the device, so the clamping is unchanged. Whether GetDefault itself swallows enumeration errors is unchanged too, and I leave it alone.

Outside this file, the callers of GetVolume, SetVolume, the mute getters and setters need a look. They should catch the new exception, or check availability first, and give a proper failure response instead of letting it escape. The existing service test builds a Speaker card with VolumeValue 30 and expects the volume-change response. It probably relied on the quiet no-op when the test machine has no speaker. So it needs review, and it may be better to move it to a card whose handling is still expected to succeed there.

A test should pin down several things. With no default render device, GetVolume and SetMute throw rather than return 0 or false. IsSpeakerAvailable and IsMicAvailable return false without throwing. IsAudioActivity returns false for a non-empty process list. At the skill level, a volume or mute request with no device should give the skill's failure answer, not a success message.